The project no longer compiles: the reward crate widget and several confirmation popups call reward handling and check the confirmation state by names that do not match their definitions. Everything should build again, reward handling should be callable with just a reward, and confirmations should keep working.

Today `PopupManager.handle_reward` needs all three arguments: `reward`, `show_animation` and `source`. `WidgetProductRewardCrate` calls it with the names `purchase:` and `show_source:`, which do not exist. I will fix that caller to use the real parameter names. I will also give `handle_reward` defaults, `show_animation = false` and `source = UIShowSource.Untracked`, so a caller can pass just the reward. I pick `Untracked` because GameMetrics is changed to use it as the "no source" value when it decides whether to log a source, so a defaulted call simply records no source.

The confirm check in the popup-closing path compares against `DescisionState.Confirmed`. The prestige popups compare against `DescisionState.Confirm`. These should all use `PopupConfirmation.State.Confirmed`, which is probably where the enum actually lives. The rule itself does not change: the callback runs only when `DismissOnConfirm` is set and the state is Confirmed. A check should cover both points: the build compiles, and confirming a prestige warning still opens `PopupPrestigeConfirmation` while any other decision does not.